Several void methods in the Default and Login web form classes end with a redundant `return;` followed by a blank line, and the password-hashing helper has a stray blank line before its closing brace. This clutter makes the handlers harder to read and review. The methods should look like ordinary hand-written C#, with no change in behaviour.

In the Default namespace, InitializeComponent, Page_Load and OnInit on TWebForm1 each finish with an explicit `return;` and an empty line. In the Login namespace, the same holds for the end of InitializeComponent, the tail of Button1_Click after the FormsAuthentication.RedirectFromLoginPage branch, an otherwise empty Page_Load, and OnInit. A trailing `return;` in a void method does nothing, since control falls off the end anyway. The hashing helper that returns the Base64 of the salt and PBKDF2 output has only a blank line before its brace. I'm dropping the trailing returns and those blank lines and nothing else.

I'm leaving Login's Page_Load as an empty body rather than deleting it, because InitializeComponent hooks base.Load to it. Removing it would mean touching that subscription, which is beyond this tidy-up. In Button1_Click the return sits after the closing brace of the if block, not inside a branch, so removing it cannot skip any later code. OnInit keeps calling InitializeComponent before base.OnInit(e), so event wiring order stays the same. No test should see any change. A quick check that the login page still redirects and the greeting page still writes its heading is enough.